The post-battle screen throws when it is shown without a BattleDirector in the scene or without an active session profile. It happens at the point where it records whether the last battle was won. The screen should still open normally in those cases. The battle result should be recorded only when both are present.

In PostBattleScreen, the code earlier in this block already guards its use of the director and the session; for example, the reward area is set up only under checks. The final assignment, though, writes Session.Instance.Profile.Records.LastBattleWonInCurrentSession from this.director.UserWon with no guard at all. So a world with no BattleDirector, no session, or a session without a profile throws there. That probably aborts the rest of the screen setup, including the restart button wiring that follows.

I'll wrap the assignment in a check on this.director, Session.Exists and Session.Instance.Profile, the same kind of checks used above. I'm not adding a fallback value, because writing false when no battle ran would corrupt the record. The Records object itself is assumed non-null once a profile exists; that is worth a look. A test should open the screen with no director and with no session and expect no exception. It should also confirm the flag is still set correctly when both are present.